In the HDP6600 model's configuration setter, JObject.FromObject results are cast to JObject even though that method already returns JObject. The redundant casts add noise and compiler or analyzer warnings. They should go, with no change in how configuration is compared or saved.

The Config setter turns the incoming value into a JObject with JObject.FromObject and casts the result to JObject. It does the same for the current Config before calling JToken.DeepEquals. JObject.FromObject already has JObject as its return type, so both casts do nothing. They only clutter the code and probably set off a redundant-cast warning. Removing them leaves the compiled behaviour as it is. objJson keeps its var declaration, and its type is still JObject.

I am not rewriting the comparison in another way, such as comparing serialized strings, because the intent is cleanup only. The structural DeepEquals check, the round-trip validation, and the logic that writes only on difference all stay as they are. Nothing else needs to change. No new test is strictly needed. An existing test that an unchanged value causes no file write, and a changed value does, would confirm nothing moved.